The message-ID and printer-status enums have been renamed to short names, such as PrinterStatus and Ready, in place of the old prefixed names. Until it uses those names, this config page no longer compiles. It should still enable itself only while the printer is Ready.

Right now MessageProc compares messageId with EMessageIdType.EMessageIdType_PrinterStatus. When it matches, it marshals the buffer into an SPrinterStatusData. Update_PropertyEnable sets Enabled only when PrinterStatusType equals EPrinterStatus.EPrinterStatus_Ready. The enums now use unprefixed members, so both references break. Other pages used different old spellings of the same values: PrinterStatusChanged, MessageId_PrinterStatus, PRINTABLE and IDLE. They all move to PrinterStatus and Ready, so the naming becomes consistent across the UI.

The behaviour here stays the same. This is a member rename only, so the condition and the enable rule are unchanged. I'll also update the #region label so it matches the new name. Every other use of the old member names in the project still needs checking. Any string-resource IDs that were renamed, such as Failed to Failure, need the same check. A test should confirm that a PrinterStatus message with Ready enables the page and that any other status disables it.